The title screen's logo zoom-in animation finishes, but whatever should happen at its end never fires, so the title flow stalls or skips its next step. When the logo clip ends, the title's end-of-zoom handler should run, as it does in the real game.

GameScene sets up the Player's tables before playback. It fills PlaceholderSizes, links ScrollRect.m_content to StadiumSelectMngr, and maps template paths in PlaceholderLayout. Nothing tells the Player that the "LogoZoomIn" clip carries an animation event. In the game, that clip probably calls TitleAnimEventTrigger.TitleLogoZoomInEnd at its last frame, and the title sequence moves on from there. Without that mapping the clip plays and stops, and the handler is never reached.

I'll follow the existing style and register a dictionary entry, Player.AnimationEvents["LogoZoomIn"], pointing at "TitleAnimEventTrigger.TitleLogoZoomInEnd". I'll put it next to the placeholder setup instead of hardcoding a call in title code. The Player side needs an AnimationEvents table and logic that invokes the named method when the clip ends, and I still need to check whether that exists. A test should play LogoZoomIn to completion and check that TitleLogoZoomInEnd runs exactly once and does not fire early.